The ditch design table never fills in its calculated columns. After I type areas, intensities, depth and slope, CA90, CA50, CA30, the incremental and accumulated CA, both discharges and the calculated shear stay empty, and deleting a row does not update them either. The copy, move up, move down and remove buttons for ditch designs also do nothing. The table should work out its results as it is edited, and designs should be manageable from the list.

Right now DitchEntry is only a store. Its setters keep what they are given and recompute nothing, and its own comment says the derived columns must be set by the caller. No caller does that. The grid's CurrentCellEndEdit and RecordDeleted handlers are empty. Putting the maths into the setters would not work, because TotalCAacc is a running sum down the table and a row cannot see the rows above it. A deleted or reordered row changes every accumulated value below it. So I am giving DitchDesignClass one method that walks DitchEntries in order. It starts the running total at zero each time and sets CA90 = 0.90·Area90, CA50 = 0.50·Area50 and CA30 = 0.30·Area30. It sums those into TotalCaincr and adds that to the running total for TotalCAacc. Each row's discharge is the accumulated CA times that row's Intensity2 or Intensity10, and CalculatedShear is 62.4·Depth·Slope. An empty table simply does nothing.

The window calls this after a cell edit and after a row is deleted. It returns early when no design is selected. DitchEntry does not raise change notifications, so the grid has to be rebound to show the new values. Copying a design probably deep-copies through serialization, so DitchEntry needs to be serializable. I should check how Copy works. Its PropertyChanged event field has to be excluded so that subscribers are not dragged along. A test should build two rows and pin the accumulation (1.9, then 2.2). It should check that each discharge uses the accumulated CA times that row's own intensity, and that shear is 0.624 for depth 0.5 and slope 0.02.